When the meter sends a false start (a 0xBB that is not a real header) followed by whole frames in the same read, only the leading 0xBB is dropped. The frames behind it wait until more bytes arrive, and if nothing more comes they are never reported. A header whose length byte is below the smallest frame size is also not treated as a false start. Frames behind a false start should be delivered right away, and a too-small length should be skipped like any other false start.

In the receive handler, TryGetCompletePacket drops only the leading 0xBB when the trailer byte does not match, then returns false. The caller's loop treats false as "no complete frame" and stops. So with BB 08 followed by two whole frames, nothing is raised until the next DataReceived. The length byte is also never checked against the minimum. A length of 0 makes the trailer index land before the start of the buffer instead of being rejected as a false start. I could instead scan ahead for the next header inside TryGetCompletePacket, but that would duplicate the header search it already does. A smaller fix is in the caller: remember _dataBuffer.Count before each try, and go round again whenever a failed try shrank the buffer. The loop stops only when a try neither yields a frame nor removes bytes. In TryGetCompletePacket, a frameLength below MIN_FRAME_SIZE joins the trailer mismatch as a false start.

The other receive path carries the same loop and also lacks the 4-byte minimum check, so both should be updated together. The test should write the false start and both frames in one burst with nothing after, and expect both frames. A further case writes BB 00 followed by a frame and expects only that frame, with no error raised.